The backtest dialog no longer builds after the algorithm factory's constructor changed elsewhere in the project. The call that reverses the trade list also needs to keep compiling and behaving as a plain sequence reversal. Backtests should build and run exactly as before.

The dialog builds its algorithm through AlgorithmFactory. It passes the SeriesManager and then the AllUtility bundle made from _utility. The factory now expects another argument between those two, so this call site breaks. The backtest has nothing to supply for that slot, so I pass null in the second position and keep the series and utility arguments as they are. I still need to check that the factory and the algorithms it creates accept a null there and do not dereference it during Initialize or while running. A test should build an algorithm through this path and run a short backtest without an exception.

The trade ordering calls Reverse on the array from ToArray. With the references now in scope, that call can probably bind to an in-place span extension instead of the LINQ one. That overload returns nothing, so the chained ToArray fails or the meaning changes. Calling Enumerable.Reverse explicitly keeps the intended copy-and-reverse with the first index at the end, which the comment and the equity loop depend on. A test should confirm that _trades comes out in reversed order and that _trades[0].EquityCurve equals _startingCash.